The test scene built for the main menu and the levels does not match the real game closely enough. Clicking the "newremoveads" button does nothing, so a test can only reach the store by messaging the component directly and never covers the real click path. Every level also lays out its stops the same way: the start marker is a tagged box like any real stop, and none of the start or unloading variants appear. Only one traffic car exists. The scene should let a test click the button and see the store attempt. It should also cover the level stop variants and more than one traffic car.

Right now the menu section creates `newremoveads` with `DialogButton` and attaches `RemoveAdsInapp`, but nothing connects the button's touch event to the store. That is why the menu test sends `BuyProduct remove_ads` straight to the object. I want the test to say "click newremoveads" as a player would. So I keep the `RemoveAdsInapp` that `AddComponent` returns and subscribe to the `DialogButton`'s `TouchDown_Click_Event` with a handler that calls `BuyProduct("remove_ads")`. Pointing the event at the component instance is better than going through the test's messaging, because the click path is exactly what is untested. The test should capture console output and assert that "Store: remove_ads not purchased" appears. It should also check that the `RemoveAds` pref is still 0 and that `removeAds` is still active, and only then fire `StoreSuccessfullEventListener`.

For the levels, every level currently gets six tagged boxes, with `StartPosition` and `StartingStop` both tagged `startPosition`. Those boxes sit at `i * 20`, so `StartPosition` lands at 0. LevelController probably treats `StartPosition` as a plain position and skips it, so giving it a tag and a collider misrepresents it. I'll make it a bare object at x 0 and keep five real stops. Their x becomes `(i + 1) * 20` so they keep the spacing and positions they had before, while the bare `StartPosition` takes x 0.

All fifteen levels are identical, so the code paths keyed on other tags never run. After the loop I retag three stops: `StartingStop` in Level13 becomes `startPosition1`, and `EndingStop` in Level14 and Level15 becomes `endPosition1` and `endPosition2`. Doing this after the loop is simpler than adding per-level tables to the loop. These `Find` calls rely on the `"Level" + level` naming and on the stop names, so a later rename would throw a null reference during scene setup. That failure would be loud, which I accept. Whether the harness needs these tags registered anywhere still needs a look.

In the traffic section, there is one `TrafficCar` with a spinning `Wheel` child. I'll add `TrafficCar2` at x 300 with the same `NavMeshAgent`, `NavMashTarget` goal list and kinematic `Rigidbody`, but no wheel. That probably exercises code that loops over every object tagged `Traffic`, and it checks that such code copes with a car that has no animated child. Tests that count traffic objects or look things up by position near x 300 should be checked after this.